Every manager that calls Singletonify in Awake leaves its own singleton field null, so the check never sees an earlier instance and duplicates can survive. GetRandomValueBtw also returns repeated values when called quickly in succession. Both should behave as intended.

Singletonify currently takes the singleton as a plain Component parameter. Whatever its body does to that parameter when it is null, the change stays local to the method. The caller's field, such as uiAudioSource, prefabManager or serverManager, is never written. Those fields are also per-instance, so even a working assignment would not let a second object see the first. I am making the method generic, Singletonify<T>(ref T singleton, T obj) where T : Component, so it can write through the reference while keeping the concrete type. Every call site has to switch to ref, and each backing field has to become static.

The constraint is Component, so the null check probably still goes through Unity's overloaded equality and a destroyed instance still counts as null. That needs a look. GetRandomValueBtw builds a new time-seeded System.Random on every call, so it repeats values when called in quick succession. I am replacing that with one static readonly instance, and the same applies in Vectors. System.Random is not thread-safe, which is probably fine if these calls only happen on the main thread.

A test should pin down two things. The first is that after two objects of the same manager run Awake, the static field holds the first one. The second is that back-to-back GetRandomValueBtw calls do not all return the same value.